The command/action editor lays out badly. The execute panel is pinned to the left edge instead of sitting in the vertical flow. The execution-time property block fills whatever space is left, so its size depends on the window. The command property group is stored at a height too small for its expanded state. The name text box stretches across the whole width. The sections should stack top to bottom at sensible fixed heights, and the name box should keep a normal width. The editor should look the same at any window size, matching the tidier macro options layout.

Right now panelExecute is docked Left, even though its stored size (571 by 20) reads like a horizontal strip. thPtyExecutionTime1 is docked Fill, so it takes whatever area remains and its stored height of 126 means little. thPtyCommand is marked Expanded, yet its stored size is 1112 by 17, which looks like a collapsed header. When the form loads, the expanded command group probably starts cramped until something re-measures it. txbName is anchored Top, Left and Right, so it stretches with the panel. The cause is mixed docking styles: one Left, one Fill, and the rest probably Top.

I'll make both panelExecute and thPtyExecutionTime1 dock Top, so everything stacks as one vertical flow. Each section then needs a real height. I'll give thPtyExecutionTime1 166 and thPtyCommand 300, enough to show its expanded content. I'll drop the Right anchor from txbName so it keeps its designed width. I could keep Fill on the execution-time block and resize the others around it. That leaves its height tied to the window, though, which is the unpredictability I want to remove.

With several Top-docked controls, the visual order follows their order in the parent's Controls collection, and Top docking lays them out in reverse of that order. I still need to check the Add calls so command, execution time and execute panel come out in the intended sequence. The Location values matter less once docking takes over. The macro options form is being compacted in the same spirit, to a width of 600 with its controls moved left. A manual check should open the editor at small and large widths. It should confirm the sections stack without overlap, the command group shows its expanded content, and the name box does not stretch.